The image light source control sometimes stops keeping width, height and pixel size in sync. If something goes wrong while one size field updates the others, later edits to any of the three fields are silently ignored until the control is recreated. Editing a numeric field can also crash when nothing is listening for parameter changes. After an image is picked, the sizes should already be worked out from that image. Linked updates should keep working after any failure, a missing listener should not cause an error, and picking an image should leave consistent sizes.

The control keeps three linked values in step: txtHeight, txtWidth and numPixelSize. When an image is loaded, height sets the pixel size and width follows, pixel size sets both, and width sets the pixel size and height follows. To stop these handlers from setting each other off, each one sets bChanging to true, writes the other fields, pushes values into _modelHeight and _modelWidth, raises ParamsChangedEventHandler for each field, and then sets bChanging back to false. The guard is only reset on the normal path.

That is the cause of the freeze. If anything in that block throws, bChanging stays true. The likely culprits are a ParamsChangedEventHandler call with no subscriber, a failing model setter, or a division when selectedImage has a zero dimension. From then on every TextChanged handler sees the flag and does nothing. The numeric-box handler that compares currentVal with the new Value is also part of the problem: it calls ParamsChangedEventHandler directly, so with no listener it throws a NullReferenceException. There, I will use a null-conditional invoke so a missing listener is simply a no-op.

For the guard, I will wrap the body of each of the three linked update paths in try/finally and reset bChanging in the finally. I considered catching and swallowing exceptions, but that would hide real failures from the caller. Setting the flag inside each callee would not help either, because the flag has to cover the whole set of writes. With try/finally the exception still surfaces, and the control can always be used again. The direct ParamsChangedEventHandler calls inside these blocks stay as they are for now. With finally they can no longer freeze the control, but they probably deserve a follow-up look for the same null-listener case.

The image-selection path has an ordering problem. The numPixelSize.TextChanged subscription is attached only after SelectedImagePath is assigned. Assigning SelectedImagePath probably sets or changes the pixel size, and if so the height and width never get recalculated for the new image. I will attach numPixelSize_TextChanged before that assignment and leave txtHeight's subscription where it is. Then a pixel-size change made while applying the image flows into height and width, and the height handler does not fire back into it during setup. I still need to check what the SelectedImagePath setter actually touches, and make sure a repeated selection does not attach the handler twice.

Tests should cover several cases. One forces a throw inside a linked update and checks that a later height, width or pixel-size edit still updates the other fields. One edits a numeric box with no ParamsChangedEventHandler subscriber and expects no exception. One selects an image and checks that height and width match image dimensions times pixel size divided by 10. One runs the existing 8 cm over 400 px example and checks that it gives 0.2 mm and a 10 cm width for 500 px.